If the mission is paused from the HUD before a gun is picked on the gun-selection screen, the loading countdown stalls and the mission never starts. Picking a gun should still count down and start the game with time running normally, whether or not the game was paused.

The loading coroutine in GunSelectionScript steps its counter with Time.deltaTime, and it waits out the pause after "Let's Go" with WaitForSeconds. Both use scaled time. With Time.timeScale at 0 after the HUD pause, temp never moves toward zero, so GunSelectionClicked is never invoked. I could force timeScale back to 1 in SelectGun. I would rather keep the countdown separate from game time. So the counter will step by Time.unscaledDeltaTime and the final wait will be WaitForSecondsRealtime(1.5f), and the comments will be updated to match.

Starting the game this way is not enough. Once play begins, time must actually run. Whatever handles GunSelectionClicked probably has to restore Time.timeScale, and that still needs a look. I will make the existing test a theory over paused = false and true, calling gp.Hud("pause") before SelectGun. In both cases it should show "5" after one step, and after Engine.Run(2.5f) it should report isGameStarted with the panel hidden and Time.timeScale equal to 1. I should also check that the test engine advances unscaled time while paused.